On the allocation journal form, the allocation source table above the tabs does not show the amount being allocated. After calculating, the grid shows the per-department lines, but the user cannot see the total they came from. The source table should appear on the form with one row showing the source amount (for example 12,000). That row should still be there after a failed registration, so the user can check the split against the whole.

In the designer code, TableAllocation is named, but it is never added to FlowLayoutPanelAllocationSource. It has no row counts and no event handlers wired up. So the source amount never reaches the screen, even though the allocation lines are drawn correctly. I plan to add the table to the existing source panel, which is docked at the bottom of the header area. I will give it one body row and one data row, and hook up DemandCellData, ValidatingCell and EnterInputRow. I prefer this to putting the total into the allocation grid, because the grid's rows are the calculated lines and the tests compare them exactly. The handler bodies in the form code still need to be written or checked.

The test should check that the form contains the table, that it is visible, and that it has exactly one data row. It should also check that GetFormatCellString(0, "Money") returns "12,000", which is 9,000 plus 3,000. The same check belongs after the failed registration, where m_DataList and the drawn lines are already expected to stay. That confirms the source row survives the error path too.